On the hearty scene, giving a flower to the selected unit doesn't work the way it does on the special present screen. The scene never loads the unit's liking data and status when it opens, so the flower can't show her words, and the selected unit and status are probably not set. Each flower given there should be spent, raise the unit's affection by the flower's power and open her words for that flower, once per flower. Both screens should behave the same, and the hearty scene needs a test that covers this.

Right now the hearty component subscribes `OnUseItem` to `heartyItemList.UseItemEvent`. `OnUseItem` calls `HeartyReaction` and opens `heartyMessage` with the word it gets back. The reaction depends on liking data for the selected unit, and nothing in the component loads that data when the scene comes up. `SpecialPresentManager` does load it. So on the hearty scene the words have nothing to come from, and the selected unit and status are probably never filled in.

The fix is to load the data the same way the special present screen does. When the component starts, I call `HeartyObjectDataLoader.LoadObjectData` with the user's `CharacterFormList`. In its callback I call `SetLoadedHeartyObjectData` and then `UpdateHeartyStatus`. I use `Start` rather than `Awake` because `Awake` is where the item list is wired up. The loader also needs the global user data to be ready, and by `Start` it is. I could copy the loading code out of `SpecialPresentManager`, but reusing the shared loader keeps the two screens from drifting apart.

The load is asynchronous, so anything the test does has to wait. The test waits until the item list has a child named "40" and `SelectCharacter` is set before it clicks anything. Giving a flower twice is the case that matters most. After the first gift, the item count, the affection and the message must all still work for a second gift. The message also has to close and then open again cleanly each time.

For that, the fixture needs more than one flower. I raise the count on item row 801 (item_id 40) from 1 to 2 and update the constructor comment to say so. The existing special present tests also use this fixture. I need to check that they don't assume a count of 1, because going from one flower to two might change what they see.

The new test builds an inactive "HeartyScene" object, adds `Hearty`, wires it and its `HeartyMessage`, hides the message, and then activates the scene. It loops over two gifts. On each one it clicks item 40 and waits for `HeartyMessage.IsOpen`. It then checks that the label reads "A flower, for me?", that the item count is 2 minus the number given, and that `FriendlyExp` on unit 501 is 50 times the number given. Finally it clicks the message closed. At the end it asserts that no errors were logged. That last check would catch the null-data failures the missing load probably causes.